When several emoji are sent in quick succession in the emoji display dialog, some flying spine animations start from the wrong sender or scale and rotate as if the sender or receiver were an audience member when they are not. Each animation should keep the sender position and the audience flags that applied when it was triggered. Separately, when a receiver's position cannot be resolved, the whole show fails instead of just skipping that receiver. It should skip that receiver and still animate the emoji for the others, so overlapping gifts display correctly.

Right now the per-receiver loop calls GetReceiverPos(uid, response.GiveUserId).Value directly. GetReceiverPos returns a nullable, so a receiver with no resolvable position, probably someone who has left or is not shown, makes .Value throw. That aborts the loop and with it every remaining receiver and combo. The fix is to read the nullable first and continue when HasValue is false. Only that receiver is dropped, and the others still get their animations.

The harder bug is shared state. ShowOneSpineAnimNew and PlaySpineMoveAnim read the dialog fields senderPos, senderIsAudience and receiverIsAudience. They read them inside deferred work: the resource loader callback, and the DOTween sequence's AppendCallback steps, which run after delays. If another emoji response comes in before those callbacks fire, the fields have already been changed for the new sender. The old animation then starts at the wrong place, gets the wrong angle from GetAngleBetweenPoints, and the wrong scale from SetSpineScale. I suspect that is how SetSpineScale uses the audience flags, but I still need to check.

I could thread the values through as parameters. SetSpineScale and probably other helpers read the fields implicitly, though, so changing all those signatures touches a lot of code. The smaller fix is to capture fromPos, fromAudience and toAudience into locals when each method is called. Then, in each deferred callback, I write them back into the fields before any code that reads them. Because Unity runs these callbacks on the main thread, restoring the fields just before use gives each animation its own consistent values. One thing to confirm is that no later callback step, for example an end or arrival step, also reads these fields. If one does, it needs the same restore.

To test this, fire two emoji responses from different senders, one an audience member, with the second arriving before the first's loader or start callback runs. Each spine should spawn at its own sender and have the correct rotation and scale. Also include a receiver id that GetReceiverPos cannot resolve, and check that the other receivers still animate and that the dialog's pending count still lets CheckClose close it.